Copying a tool (mill or probe) leaves the copy pointing at the very same shank record as the original, so editing the copy's shank silently changes the original's shank too. Each copied tool should get its own stored duplicate of the source tool's shank, with the same contents but a separate record. Then tools can be adjusted independently without corrupting the tool they were copied from.

When a tool is copied today, the copy path builds the new tool from its tool class. It then assigns MillToolShankID or ProbeToolShankID straight from the selected row's cell. That makes both tools reference one shank row, and any later edit to that shank hits both. Further down, after ToDataRow, the code also forces dr["MillToolShankID"] back to the source row's value. So even if the tool object carried a different id, the row would still end up sharing the original shank. The fix has to make both the object and the row point to a fresh shank row, and that means deleting the late override, not just changing the assignment. Otherwise the new id would be overwritten.

I'll add a RowFunctions.CopyShank helper that takes the cell value, stores a duplicate shank row and returns its id. The other copy and new-tool path in the windows code can then call the same helper rather than duplicating the logic. The tricky input is the existing note that a shank 0 need not exist. The helper probably has to handle a 0 or missing id, and likely a DBNull cell too, without failing. Tests should check that the copy's shank id differs from the source's and has the same contents. They should also check that editing the copy's shank leaves the source untouched, that probe tools behave the same way, and that the stored row keeps the new id.